The lambdas that walk data-entry alarm values in this business class use parameter names with no meaning: eoa, eob, eoc and eod. Each of the four lambdas uses a different one, even though every one of them receives a DataEntryAlarmValue. A reader has to work out what the letters stand for, and it is hard to see that the overview table, the XML, the CSV columns and the CSV values all handle the same kind of item. The names should say what the items are and be the same across these spots. Behaviour must not change.

This class turns a connection's alarm values into four outputs. The first is the overview table rows, with employee, alarm code and employee code. The alarm code cell gets parameters.Password, plus a flag set when the code is not blank. The second is an XML block holding one DataEntryAlarmValue element per item. The third is the CSV column names, numbered from 1 by index. The fourth is the CSV values, added in the order Employee, AlarmCode, EmployeeCode. Each of these walks the values through a lambda whose parameter is named eoa, eob, eoc or eod. The letters say nothing about the item, and having four names for one type hides that these are parallel views of the same data.

I plan to name the parameter `alarm` in all four places. That matches the type and names such as GetDataEntryAlarmValues and alarmValues. It is also the style used in the sibling code that handles "other" values, which now uses `other`, `connectionInfo`, `loginInfo` and `cells`. I'm deliberately not changing ForEach into foreach loops, and I'm not merging the XML and CSV paths into a shared helper, even though the repeated field order points that way. That would be a structural change, and the comments insist the CSV order must line up exactly with the column names. I want this pass to be rename only.

The column-names lambda does not read its parameter; it only uses the running index. I still name it `alarm` for consistency, and nothing else in its body changes. Each rename stays inside its own lambda, so it can't clash with other locals. I should still check that no enclosing scope already declares a local called `alarm`, because C# rejects a lambda parameter that shadows an outer local. The null guard that swaps in an empty DataEntryAlarmValue array stays where it is.

No test should need to change. Existing coverage should still pin down four things: the XML has the same node names and order, the CSV columns and values stay aligned, the column numbering starts at 1, and the alarm-code entry still carries the password and the not-blank flag. A build alone catches a missed reference. Similar renames go through other business classes and an Android manager, so I'll compile the whole solution, not just this project.